The Loaded handlers of the worksheet forms use misleading names. The value taken from the root tab's Tag is called `taxeringsAr` and described in comments as a "year", but it identifies an instance. The `worksheetNo * 1000` key is called `instanceId`, though it identifies the form. I want names and comments that say what each value is, the same across all forms, with no change in behaviour.

Right now the handler computes `worksheetNo * 1000` into `instanceId` and reads `tabItem.Tag` into `taxeringsAr`, falling back to 0 when the tag is null. It passes them as (worksheetNo, taxeringsAr, instanceId) to `GetLastFocusedElement`, and as (instanceId, taxeringsAr, ...) to `OnLoadedCreateInstance` and `OnLoaded`. The problem is only naming. Calling the multiplied worksheet key an instance id, and calling the tag a year, makes the two easy to confuse. I rename the multiplied key to `formId` and the tag value to `instanceId`, and reword the "year" comments to "instance".

I will not touch the formula or the argument order. Each value keeps its position in all three calls, so lookups still use the same keys and previously saved focus entries are not orphaned. The same rename has to go into every form's Loaded handler so they stay parallel. The parameter names inside `GeneralFunctions` and the event manager probably should match too, which still needs a look. A test should confirm that, for one worksheet, the form key and the tag value reach the focus lookup and creation unchanged. It should also check that a null tag still gives 0 and that focus is restored as before.